The row-level cost-centre and revenue-centre pickers filter ANACentriCosto by TipoRiparto: cost rows accept cost centres plus those valid for both, and revenue rows accept revenue centres plus those valid for both. The distribution-type enumeration is being settled on one set of names for costs, revenues and both. This file still uses the old name for "both", and it needs to follow so the pickers keep working.

Both row filters set ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)". This is needed because both DataParameters test the same TipoRiparto column, and without the pattern they would combine with AND and match nothing. The first parameter already uses TipoRipartoCdcCom.Costi or TipoRipartoCdcCom.Ricavi. The second, TipoRipartoTutti, still passes TipoRipartoCdcCom.Tutti. The related browser filters elsewhere in the project are moving from Tutti, Undefined, CE/CI and the *Prodotto names to Costi, Ricavi and Entrambi. So I switch the second parameter here to TipoRipartoCdcCom.Entrambi and leave the parameter names and the where pattern unchanged. I could keep Tutti as an alias inside the enum instead, but two names for one value invite exactly the drift that is being cleaned up.

The main risk is the stored data. Entrambi has to carry the same integer that existing "both" rows in ANACentriCosto hold, otherwise those centres quietly vanish from both pickers. I still need to check that in the enum definition. I should also search for any remaining references to Tutti in the project. A test should show that the cost picker lists Costi and Entrambi centres but excludes Ricavi ones, and the reverse for the revenue picker.